The payment-method panel on the sales screen has ten amount boxes, but typing in them does not work as a cashier expects. Enter does not step through the boxes, the amounts are not recorded against their payment slots, and there is no key to finish the entry and return to the sale. The remaining balance is also not kept up to date. Cashiers need Enter to move through the visible boxes and F12 to close the entry. Closing should leave the sale with the right payment lines, the right balance and, when points apply, recalculated points.

The panel pl_siharai holds boxes named txt_siharai_00 through txt_siharai_09, and sonota_siharai.金額 holds one amount per slot. Nothing ties key handling or the stored amounts to those boxes yet. I will write one set of handlers and attach all ten boxes to them. Each handler gets the slot number from the two digits after "txt_siharai_" in the sender's name (Name.Substring(12)). Ten nearly identical per-box methods would be the obvious alternative, but they would drift apart. Because the name fixes the slot, the rule stays in one place.

On Leave, the box writes clfun.Val of its text into 金額[f] and refreshes lab_ent_siharai_zan with 税込小計 minus 支払方法金額合計取得(). On Enter, focus goes to box (f+1)%10. If that box does not exist or is hidden, focus goes back to txt_siharai_00, so a shop with fewer methods still cycles. One thing to note: focus goes back to 00 at the first hidden box; it does not skip over a gap. F12 calls the Leave logic first, because the box being typed in has not lost focus yet and its value must count. It then rebuilds the payment lines with 支払方法商品明細削除処理 and 現金以外項目商品明細追加, sets lab_g_nokori, and redraws the detail. In set_mode 9 it recalculates points before the redraw, since a point payment may have changed. Finally it switches to tab_uriage and focuses posent. KeyPress uses clfun.キー判定 to accept numeric input only, and it also swallows Enter so the box does not beep.

The designer still has to wire KeyDown, Leave and KeyPress on all ten boxes. Tests should check the following: each box's amount lands in its own slot, Enter wraps at the last visible box, and F12 keeps a value typed but not yet left. They should also check the remaining amount after F12 and that points are recalculated only in mode 9.